When a callback registered on a Receiver adds or removes callbacks for the same key while callCB is running, the iteration over the callbacks throws InvalidOperationException. Callbacks should be able to register or unregister handlers safely. Any such change should take effect from the next callCB. Concurrent callers should not corrupt the dispatch either.

Right now callCB checks _typeCBs for the key and then runs a foreach directly over the Hashtable's Values. If a callback touches that same Hashtable, the enumerator is invalidated and throws. The existing comment even documents this as a known limitation. The lookup and the enumeration also happen with no lock. A _lock field appears to exist for this class, so probably the add and remove paths already take it, though I still need to check that.

My fix is to take _lock only long enough to check for the key and copy tid.Values into an Action<object> array, then invoke the callbacks from that array outside the lock. Holding the lock while the callbacks run would deadlock or block if a callback re-enters add or remove from another thread. Snapshotting means a handler removed mid-dispatch still fires in the current pass, and one added mid-dispatch first fires on the next call. I'll update the comment to say this. The unspecified Hashtable order stays as it is. A test should add a callback that registers and removes handlers on the same key. It should assert that no exception is thrown, that the current pass uses the old set, and that the next call sees the new set.